When the host drives the game against a real server, a command often returns before the web request has been answered. The game's answer then never reaches the printed screen. Taps on the board also go through while a dialog covers it, which a player could never do. Pause and resume do not reach the game the way the engine delivers them. Resetting statics between runs touches compiler-made helper types it should leave alone. There is also no way to watch the game's log as it runs. I want `--log` to stream the log to standard error, and the host to behave like a device in these cases.

Today `Settle` only runs game time. It calls `EngineHost.RunFor(min)` and then steps in 0.1 s slices while a transition or `busy()` holds, up to `max`. That works offline. A real WWW request, though, is answered on the wall clock, not in game time, so ten simulated seconds can pass in a few milliseconds of real time with the answer still out. My fix is to keep the game-time part and add a loop right after `EngineHost.RunFor(min)`. While `EngineHost.PendingRequests` is above zero and the game has not quit, I sleep 15 ms and run one `EngineHost.Frame()`, so frames follow the clock as on a device. I cap this at 30 s by a stopwatch so a dead server cannot hang a script. Once nothing is pending, I run 0.2 s more so the coroutines that read the answers get their frames. If the cap is hit with requests still out, I skip that extra step. A test should start a request against a slow endpoint and check that the screen printed after `Settle` shows the answer.

Pause and resume currently go through `SendToAll`. It finds every `MonoBehaviour`, takes their distinct game objects and calls `SendMessage("OnApplicationPause", …)` on each. That is only a guess at what the engine does, and it lives in the wrong place. `EngineHost.ApplicationPause(bool)` is the engine-side path, and I will call it from both commands and drop `SendToAll`. The `IsPaused` bookkeeping and the "the game is not paused" reply stay as they are.

Board taps only check that there is a board input. A message box over the board does not stop the tap, so a script can do what a player cannot. Before mapping the cell, I will ask `CoveredBy(input)` and return "covered by X: the board" if anything lies on top. The screen printer needs the same test so it stops offering the back button when something covers it. The helper should therefore be reachable from there as `GameSession.CoveredBy`. For a test, open a dialog over a puzzle, tap a cell, and expect the covered message with the board unchanged.

`ToScreen` assumes one world unit per pixel and the camera at the centre. I would rather not keep my own inverse of the camera. The combination drag can use `GameCamera.WorldToScreenPoint` directly, which stays right if the camera's mapping or the window size changes. `Scene()` walks roots from `FindObjectsOfType<Transform>` and drops the root named "Prefabs" by name. I will build it from `EngineHost.AllObjects` instead and keep only the objects whose root is in that live set. That should probably leave out the prefab templates and their children without depending on a name. I still need to check that `AllObjects` really leaves the templates out. `Tree` goes with it if nothing else uses it.

Because `GameSession` has its own `Screen()` method, the bare `Screen.SetResolution` calls are ambiguous. I will qualify them as `UnityEngine.Screen`, both at start and in `resize`.

In `StaticReset`, types whose names begin with "<" are compiler-made: constant data and lambda caches. Nulling their fields and rerunning their initializers can only break things, so I skip them. An environment variable, `HOST_DEBUG_RESET`, will print each type that does get reset to stderr, which helps when a reset goes wrong. Finally, a `LogTo` writer on `HostOptions` gets every line from `OnLog`, prefixed "log: ". `--log` in the program points it at `Console.Error`, and with no writer set nothing extra is written.